The confirm step for a provisional window copies its recorded anchor and scale into throwaway locals before re-taking the map, then compares against those copies. This adds noise to an already dense method. The wanted result is a plainer comparison with identical behaviour.

At present, when confirms is below MAX_CONFIRMS, the method increments confirms and snapshots wasAx, wasAy and wasSx into ax0, ay0 and sx0. It then switches to the slide pane, calls TakeMap, checks StillOnSlide and restores the pane. If the map was taken, it clears provisional when ax and ay are each within 1.0 and sx is within one two-hundredth of the old scale. Otherwise it takes the else branch. The snapshot matters only if something in between writes to those three fields.

Before I read w.wasAx, w.wasAy and w.wasSx directly, I still need to check TakeMap, StillOnSlide and the pane calls for any writes to them. If TakeMap refreshes them, reading the fields directly would compare the new map against itself. If nothing writes them, the two forms are equivalent. A test should pin down that a small shift keeps provisional cleared, and that a shift of 1.0 or more, or a scale change beyond the 1/200 bound, leaves the window on the else path.